The conduit DAO uses local names that say nothing about what they hold. In updateIncidentNetConduit these are flag and num, and the conduit listing query uses str1. That makes the upsert and the query-building code harder to read and review than it needs to be. The names should state their purpose, with behaviour left exactly as it is. This is part of a wider naming cleanup across the DAO workers and services.

updateIncidentNetConduit runs a count(*) against incident_net_conduit, filtered by incident_net_id and name. It stores the scalar in num and sets flag to true when num is a long greater than zero. If flag is true it takes the update path, otherwise the insert path. The reader has to work out that flag means "a row already exists" and that num is a row count. The listing method has a similar problem. It builds an optional " AND type = ? " fragment in str1 when type is not IncidentConduitType.ALL and appends it to the SELECT, and str1 does not say it is a type filter clause.

I'll rename these to exists, count and typeClause. Those names match the ones I'm using in the sibling incident and incident-member workers, so the identical upsert pattern reads the same in every worker. I'm only renaming. I won't turn this into a larger refactor, such as pulling the count check into a shared helper, because this pass should not change behaviour. The "is long" check stays as it is, so a non-long scalar still counts as no row, and parameter binding order is unchanged. Existing tests covering the insert-versus-update choice and the filtered and ALL listing should still pass without edits. No new test is needed beyond confirming that the build compiles.